The comparison primitives (greater-than, greater-or-equal, less-or-equal) need pinned coverage for string arguments: element-wise comparison of two string vectors should yield booleans that follow the strings' sort order. Today nothing guards this behaviour, so a regression could go unnoticed.

I want a test that calls Prim.Dyadic directly with a comparison function and two string vectors, "b","a" against "a","b". Only this test file is being touched, so the expectation is that the existing comparison code already handles strings and this mainly locks that behaviour in. Whether every comparison path actually supports strings still needs a look if the test fails. A Theory over Prim.DSF values keeps one body for several operators instead of separate facts.

The expected results follow ordinary ordering: "b" compared to "a" is greater, and "a" compared to "b" is less. So GTHAN and GEQ give true then false, and LEQ gives false then true. Because the elements always differ, equality never decides anything here. That means the test can't tell GEQ from GTHAN, so an equal-element case might be worth adding later. I read the results back with PickBool at positions 0 and 1 and compare them as a two-element array.